When a map object's saved data is loaded, the remaining ammo for X-Bows and Inferno Towers is read from a different key than the rest of the project likely uses. Saved ammo counts are probably being lost or reset to defaults. Remaining ammo should survive save and load correctly.

For "inferno_tower", and for the X-Bow block just above it, the loader reads the remaining ammo from node["ammo"]. When that key is missing, it writes a default into it: "1500" for the X-Bow and "750" for the Inferno Tower. It then assigns ammoLeft from it. The field is named ammoLeft, so the serialized state most likely uses "ammoLeft" as its key, and the code that writes it still needs a check. If that is so, this lookup never finds the stored value and always falls back to the full default. Reloading would then silently refill ammo.

The fix is to rename the key to "ammoLeft" in both places, for the null check, the default write and the read, and to leave the default values as they are. Older saves that only have "ammo" would then load with full ammo. That is probably acceptable, but it is worth considering. A test should save an X-Bow and an Inferno Tower with partial ammo, reload them, and assert that ammoLeft is preserved. It should also check that a missing key still yields 1500 and 750.